The Absolute Zero card controllers are hard to read because their local variables have mechanical names. In this card's switch, each case has its own coroutine variable, named e0, e1 and e2, and the second status effect in the last case is called effect2, which says nothing about what it does. Other Absolute Zero cards have the same problem with names like d1, dealDamageE3, destroy2, num and enumerable. I want the names to say what the variables hold, so the cards can be maintained and reviewed more easily. Gameplay behaviour must not change at all.

Right now this card's power switches on an index. Case 0 selects and destroys an environment card in play. Case 1 makes each target in play deal 1 cold damage to itself. Case 2 adds two IncreaseDamageStatusEffect instances, each lasting until the start of the next turn. The first raises damage dealt by targets, through SourceCriteria.IsTarget. The second raises damage dealt to targets, through TargetCriteria.IsTarget. Every case follows the same pattern: build an IEnumerator, then either StartCoroutine or ExhaustCoroutine it depending on UseUnityCoroutines. The only odd part is the variable naming. The coroutine is e0, e1 or e2 depending on the case number, and the second effect is effect2.

I give every case's coroutine the same name, e. Each case body sits in its own braces, so each e is a separate local and nothing shadows or collides with anything else. Case 2 already reuses one variable for both AddStatusEffect calls, and that stays as it is. The numbered suffixes tie the names to case numbers, which carries no meaning, and they make it look as if the variables have something to do with each other. I rename effect2 to increaseDamageTakenEffect because the comment above it says it raises damage dealt to any target. The name now states that, and it also sets it apart from the first effect, which concerns damage dealt by targets.

I considered pulling the repeated run-the-coroutine block into a helper, since the code invites it. I'm not doing that here. It would change control flow, including the extra yield return null in the non-Unity branch, and it would spread across every card. This is meant to be a rename-only pass. I'm also leaving the first effect's name, effect, alone.

The other Absolute Zero controllers get the same treatment in this pass. I rename d1 and d2 to selfFireDamageE and selfColdDamageE. dealDamageE2, E3 and E4 become fireDamageE, selfColdDamageE and selfFireDamageE. destroy2 and num become destroyResults and destroyedCount. enumerable and current become villainControllers and villainController. In one place I also drop the redundant casts on null arguments. I still need to check that those nulls bind to the same overload after the casts go, because overload resolution is the one spot where a cleanup like this could change behaviour.

For tests, the behaviour should stay exactly the same. In case 2, a target dealing damage to another target should get +2 in total: +1 from the source effect and +1 from the target effect. Both effects should expire at the start of the next turn. In case 1, each target should still take 1 cold damage, and case 0 should still destroy an environment card. The existing tests for these cards should keep passing unchanged.